While draining a UDP packet collection, the feed reader re-checks whether the packet buffer is a compressed stream once for each length read and once for every single byte of every packet. That check is wasted work in a hot loop. It should be done once per collection, with the same packets queued as before.

Right now the loop over `totalPacket` tests `packetBuffer is ZInputStream` twice. It does so once to choose between `ReadShort((ZInputStream)packetBuffer)` and `readShort(packetBuffer)` for the length, and again inside the inner byte loop to choose between `(byte)packetBuffer.Read()` and `packetBuffer.ReadByte()`. The inner test runs `length` times per packet. The loop never reassigns `packetBuffer`, so the answer cannot change between iterations. I'll work out a `compressed` flag once, just before the loop, and use it in both places. The loop also guards on `packetBuffer != null`. If the buffer is null, the `is` test gives false anyway, and the loop body never runs.

I keep the existing split between the two read paths rather than merging them, because the compressed path casts `Read()` to byte and the other uses `ReadByte()`, so their behaviour may differ. Nothing else needs to change. A test should feed both a compressed and an uncompressed collection and check that the packets enqueued on `FeedUDPPacketQueue` match byte for byte what they were before.